The detail-view and customer-filter calls in the help desk client go through methods named M343 and M458. Nobody can tell from these names what the methods do, so the form code is hard to read and maintain. The callers should use descriptive names that say the method shows a detail display or fetches customers by locality. Behaviour must stay exactly as it is.

In this form, the two view-detail handlers build a CustomerControl or AgreementControl in read-only mode (the true argument) and pass it, with the object, to MessageDialog.M343. When a locality is selected, the locality change handler fills both comboBoxCustomerName and comboBoxCustomerIc from Customers.M458. From how they are called, M343 probably opens a detail display and M458 probably filters customers by the selected locality. The names themselves say nothing, and that is the whole problem. I am renaming them to ShowDetailDisplay and GetCustomersByLocality and leaving the arguments and surrounding logic untouched. I am not adding wrapper methods next to the opaque ones, because that would leave two names for one thing.

The rename has to reach the declarations and every caller together or the build breaks. The same calls appear through ApplicationHelper, Controller and MessageDialog in sibling forms, along with M335, M340 and the M418–M421 validators. I still need to search the whole solution for any remaining references to the old names, including reflection or string lookups. No behaviour changes. The test to pin down is that the solution compiles, and that the locality filter and the detail buttons still open the same dialogs with the same objects.